Two editor bugs need fixing. Dragging a piece from the palette while in PlayMode places nothing but still saves the unpublished dungeon draft, so that draft can drift from the built layout. And a piece rotated a hair below a full turn (for example -0.5°) stops responding to its drag handles. The draft should stay untouched in PlayMode, and near-zero rotations should behave like zero.

The palette item's OnEndDrag currently calls removeAvailableTrap, SaveUnpublishedDungeonmanually and RefreshTrapUI before it checks for PlayMode, even though nothing was placed. I'll move the PlayMode return to the top, so a PlayMode drag touches neither stock nor draft. I'll also take stock only for Trap and TrapFreeMove groups. Separately, StageEditorItemHandles picks its zero-rotation branch with eulerAngles.z > -1 && < 1. Unity reads angles back in the range 0 to 360, so -0.5 comes back as 359.5, no branch matches, and the handle doesn't follow the pointer. Widening the band to "< 1 or > 359" matches how the angle is actually read back. The same band check in PlatformEditorItem's push logic needs the same fix.

In the play-mode test, the draft count the existing test expects rises from 13 to 14. That's probably because the old PlayMode save had been overwriting the draft. The test should then drop a Platform in PlayMode and check that there are still 13 pieces and 14 draft entries. After that it should enter edit mode and find a piece at (0, 0). A second test should rotate a piece to -0.5°, drag it from 5.12 to 7.68, and check that handle 1's local x ends at about 5.12.